Message records loaded from the main and backup controllers are added to the item lists with their raw ids, such as "01". The later refresh step looks numeric ids up without leading zeros ("1"), so padded records are probably not matched after a load and the views do not reflect them. Numeric ids need to match that lookup, and non-numeric ids should behave as they do today.

Today both loops, the main-controller one that fills `items` and the extension one that fills `itemsZone` for the BACKUP_CONTROLLER target, add each record with `recId` as both key and value. According to what I know of pDataRefreshed, it resolves numeric ids in unpadded form, so "01" would be looked up as "1" and probably miss. I still need to check that it reads the value and not the key, since the fix depends on that.

I keep `recId` as the key so that anything indexing the collection by raw id keeps working. I change only the value: when `IsNumeric(recId)` holds, I store `CInt(recId).ToString`, and otherwise I keep `recId` unchanged. Normalising `recId` itself earlier in the loop would also change what pAddMsgBackupListEntry and the main list add receive, so I avoid that. I apply the same rule in both loops so the two targets stay consistent, and I leave a brief comment explaining why.

Edge cases need a look. IsNumeric accepts things like " 1" or "1.5", which CInt would trim or round, and values outside the Integer range would overflow. Record ids are probably short digit strings, so this is likely fine, but I should confirm that.

A test should load records with ids "01", "10" and a non-numeric id, then check that the refresh step finds each of them under both targets.